When the launcher starts and its config file is missing, it already shows the "not found" error. Yet the Start and the Acrobat, IsoView and Java check buttons still respond to clicks and go on to use a config that was never loaded. Without a config they should do nothing. Separately, plant entries in the list box keep the stray whitespace from the file line. They should show as trimmed paths.

Today the startup path that finds no config sets m_lblErrorText to the ConfigFile name followed by NotFound, and then returns early. The MouseDown and MouseUp handlers on m_btnStart, m_btnCheckAcrobat, m_btnCheckIsoView and m_btnCheckJava stay wired up. Every one of those actions reads the config, so pressing a button probably hits a null or missing config. The simplest fix is to unsubscribe those eight handlers in the same early-return branch. I could null-check inside each handler instead, but that scatters the same guard across eight methods. Disabling the buttons would change how they look and is not what the request asks for. Detaching the handlers keeps the form looking the same. The test should press all four buttons on a config-less form and still see "config.xml not found !" in the error label, with the Acrobat status still "x".

While working in this file, I also want to look at the plant loader. It checks Directory.Exists and de-duplicates using line.Trim(), and adds the trimmed value to the plants list, but it puts the raw line into m_lbPlants. That means the list box can show whitespace that the de-duplication ignores. Adding the trimmed value to m_lbPlants keeps the two in step.